The scan-board soft-space write can only target the start of the soft space, so callers cannot place data at a specific address inside it (for example "060003d2"). There is also no straightforward way to send a mode's skip-gray setting (switch, R and G levels, B level) to its own address. Both are needed so per-mode and per-offset settings reach the right place on the board.

Today SendDataToScanSoftWareSpace always passes ThirdGenerationAddressMappingScanBoard.SoftWareSpaceAddr to Send, so every call lands at the base of the soft space. I want an optional addrHex string parameter, defaulting to null. When it is null the old base address is used, so existing callers keep their behaviour. Otherwise it is parsed with Convert.ToUInt32(addrHex, 16). I take a hex string rather than a uint because callers probably build addresses as hex text, as the engine already does with "370{SelectIndex}0800". Putting the parameter last keeps positional calls valid. A malformed or overlong string will throw from Convert, and I will not guard against that here. The doc comment should name the accepted form, with no 0x prefix needed.

For skip-gray I add UploadSkipGray(byte[] skipGray, uint addr). It just calls Send with no equipment list and no broadcast, unlike the other upload wrappers, and the caller supplies the per-mode address. Callers that compute those addresses still need checking. Tests should pin three things: a null addrHex hits SoftWareSpaceAddr, "060003d2" resolves to 0x060003D2, and UploadSkipGray forwards its bytes and address unchanged to Send.